Under Mono, the data-bound controls inside a UIPart never show their data. A designer that sets the error provider's data source gives the part a binding context before its panels are filled, and the child controls never get that context. The bindings should start on Mono as they do on .NET.

UIPart_Load currently only sets the navigation button images, and it does that only when not in DesignMode. It does nothing about binding contexts. On Mono, a control that receives a BindingContext passes it only to the children it holds at that moment. Here the designer-generated code sets the error provider's data source, which probably causes the part to acquire its context early. That happens while the panels are still empty. Controls added afterwards keep a null context, so their Binding objects never activate. .NET resolves the parent's context lazily, which is why the problem only shows up on Mono.

My fix is to walk the whole control tree once in Load, before anything else runs there, and assign each child its parent's BindingContext. The walk has to be recursive, because the bound controls sit inside nested panels. Assigning the same context again on .NET should be harmless. A test should load a UIPart with a control bound inside a nested panel and check that the control shows the current row's value and that it shares the part's context.